Registering a venue or a room whose map arrives without an image does not work well today. A venue saved with no logo, or a web map posted to Recinto/SalaRecintoWeb without ImageByte, still ends up treated as if it had an image. An empty image gets pushed to storage, and the venue's details may report a logo that does not exist. Venues and maps without pictures are legitimate data. They should register cleanly, and reading a logo-less venue back through Recinto/Detalles should give a null Logo. The tests should cover both cases.

Records without an image are not reaching the image code as null. The stored image comes through as a System.Data.Linq.Binary, and one built from a null byte[] turns out to be empty rather than null. So UploadToCdn gets a zero-length array and goes on to build "id.jpeg" or "id_ancho_alto.jpeg" and upload or write it. Recinto(logo, id, width, height) only checks for logo == null, so an empty logo gets past that check. It then goes to blob lookup and upload, and a URL may come back for a logo that was never there.

I'll handle this where the images are consumed instead of hunting down every place a Binary is turned into a byte[]. The conversion is probably done in several places, and the image helpers are the one place every path goes through. UploadToCdn returns early on an empty array, and Recinto treats null and empty the same way and returns null. Both doc comments should say that an empty image means "no image" and explain why, because otherwise the Binary behaviour looks arbitrary. I still need to check that UploadToCdn's callers never pass null. If one does, imagen.Length throws, so either they guarantee a non-null array or that case needs its own guard.

The tests should cover the two entry points. In the test that adds venue 66001 ("Coliseo Norte"), I'll look up its ID, call Recinto/Detalles, and assert that Nombre matches and that Logo is a JSON null. That shows that the read path returns no URL for a venue that has no logo. In RecintoSalaRecintoWebAgregaLaSalaDelMapaAUnRecinto I'll remove ImageByte from the map JSON. The test then shows that SalaRecintoWeb accepts a map with no image and still creates the section. The existing assertion that an unnamed sector takes its zone's name ("Mesas") stays as it is.